The generated wrapper for the Dexterity procedure that returns a decimal quantity and optionally hands back a SOP type and SOP number fails when the caller leaves out the optional SOP type. The callback that copies results back should tolerate an absent SOP type, and the nullable overload should hand back null rather than fail when no SOP type is returned.

In the callback that copies returned arguments back into the caller's fields, SopTypeToUse is written when it is not anchored, taking its value from arguments[5]. Because it is an optional output, the caller may not supply a field at all. In that case reading IsAnchored dereferences null and throws. I'll guard that write so it runs only when SopTypeToUse is non-null and not anchored. The SOP number field just above gets no such guard, and it probably deserves its own look.

In the overload that takes a nullable short, the value is wrapped into a Field<short> only when HasValue, and otherwise null is passed by ref to Invoke. Afterwards the result is assigned straight back to the nullable short. That relies on the conversion from Field<short>, which probably fails or throws when the field is null. I'll convert explicitly when outoptSopTypeToUse is non-null and assign null otherwise. A test should call both overloads with no SOP type and confirm that no exception is raised and the nullable comes back null. It should also confirm that a supplied SOP type still round-trips its value.